In the pending reports list, the "has media" flag for point and polyline snaps always shows no media, even when photos or other files were uploaded for that snap. Reviewers need an accurate indicator so they know which reports have attachments to look at.

For each pending point or polyline item, the refresh asks g_Blob.QueryBlobsList for blobs under the bare MessageID. It then sets dr("hasmedia") from whether that list has any entries. Media for a snap is probably stored under an "lm/" prefix followed by the message ID, so a lookup on the bare ID finds nothing, and every row gets False. The fix is to pass "lm/" & itm.MessageID in both places. I am leaving QueryBlobsList alone because other callers may expect it to take a raw prefix. The refresh still makes one blob listing per snap, so it stays slow as snaps grow. That is outside this fix.

I still need to confirm the upload side really writes to "lm/<id>". I also need to check whether other forms that open a snap's media list build the same prefix. A test should check two cases: a snap with blobs under lm/<id> shows hasmedia True, and a snap with none shows False, for both point and polyline rows.